When haste or berserk is picked up during play, the gauge and gold rates don't change. They are only worked out once at start. These power-ups should raise both rates while they last and drop them back when they expire. Until then, picking them up has no real effect.

Game1Stats computes GaugeRate and GoldRate once in Start, next to ControlSize. Update refreshes Health, BreedRate and Speed but not these two, so Game1Var.haste or Game1Var.berserk set mid-game never reach modGaugeRate or modGoldRate. GoldRate has a second problem: it sets modGoldRate to 2 while berserk is positive but never sets it back to 1. Even if I called it every frame, the bonus would stick.

I'm adding GaugeRate and GoldRate to Update and giving GoldRate an else branch that resets it to 1. I'm also rewording the Start comment, which currently says power-up changes don't update the rates. The test sets haste and berserk to 0.5, waits briefly, and checks that modGaugeRate reads 8.66 and modGoldRate reads 2. It then waits past expiry and checks that the gauge rate is back to 2.165 and the gold rate is back to 1. GaugeRate should probably get a look too, to confirm it recomputes from scratch rather than compounding every frame.